The test harness can only write device records with an online flag and link speed. It cannot say that a device has opened a shared desktop. Because of that, the shared-desktop notification that the wrappers pass on to a UI has no test. Tests need a way to put a device into that state.

Today NativeWorld.WriteDevices builds two fixed device records, phone and pad, and writes them to DataFile as JSON. Callers can set the pad's "online" flag and the phone's "link_kbps". Each write then bumps the file's last-write time so the change is noticed. Nothing lets a test mark a device as sharing its desktop, so a feature test cannot exercise the desktop manager reporting a share opened on "pad".

I'll add an optional padSharedDesktop parameter that defaults to false and write it as a "smart_share_desktop" field on the pad record. Which key the native side reads for this still needs checking, since the field name has to match it. Because of the default, existing callers that pass only padOnline or phoneLinkKbps keep compiling. A false value is now written explicitly where before the field was absent, which probably reads as not sharing, but that should be confirmed. I only need the pad for now, so I'm keeping it narrow rather than adding a general per-device option. The test should register a desktop UI recorder, write the pad as online and sharing, and assert that an "Opened" event arrives with the opened state and device id "pad".